The DWG translation file settings dialogs no longer line up with the current properties dialog and notification API. They ask for a presentation style that focuses on the list, and they use the old spelling of the single-button notify option. The other Strakon property dialogs are being moved to one plain presentation style at the same time. The export and import translation dialogs should build against the current API and use that same style. Their warnings, cancel handling and OK handling should behave exactly as they do now.

This file opens the DWG translation file settings dialog in three places. One is the export path, which calls valueMapper.GetValues and writes back with PutValues on OK. The second is an import path that calls SetActialTranslationFile and reads the chosen file back with GetActualTranslationFilePath. The third is an import path that copies the line, pen and other translations out of data. All three pass PropertiesDialogStyle.FocusOnList to StrakonPropertiesDialog.ShowDialog. The file also shows two NotifyDialog messages with NotifyButtonSet.OK. The first is ChangingDirectoryNotAllowed, which appears when AssignmentFilePath differs from the directory of startFeName and is followed by RunOpenFileDialog. The second is StandardFileCannotBeEdited, which appears when the assignment file name contains "standard." plus the extension.

The need comes from the dialog base API these calls depend on. The notify button option is now spelled Ok instead of OK. Across the project the many specialised dialog styles (Compressed, ListWithListBox, Horizontal, AUTOMATIC, CategoryDropdown, Advanced, FilteredExpandable, CustomPropertiesDialog and FocusOnList here) all become the single Pure style. The mesh layout model also switches its update-reason check from UpdateFromUi to Change. Probably the base library narrowed these enums, so the old member names have to go everywhere they appear.

I could try to keep a per-dialog choice by finding the nearest remaining style for each call. But every other dialog in this sweep moves to Pure, so picking something special for the DWG dialogs would only make them the odd ones out. Adding compatibility aliases to the enums would hide the migration rather than finish it. I therefore replace the values in place and leave the surrounding logic alone.

Some things must stay exactly as they are. The comparison against System.Windows.Forms.DialogResult.OK is WinForms' own enum, not the notify button set, so it keeps its uppercase spelling; only NotifyButtonSet changes. The persistence keys "DwgExportTranslationFileSettings" and "DwgImportTranslationFileSettings" and the trailing true argument stay the same. Users' saved dialog layouts are probably tied to those keys, so the keys should not change. The directory-mismatch check and the standard-file refusal keep their conditions and their early returns. The only difference is the enum member passed to ShowMessage. I still need to search the project for any remaining uses of the old style or button names in files this sweep has not reached yet.

A test should first confirm that the whole solution compiles with no leftover references to the retired enum members. For this file, it should check that a cancelled export dialog leaves the settings untouched, and that OK calls PutValues and returns true. On the import paths, OK should return the selected translation file path and the translation lists. Choosing a file in another directory should still show the notification with a single OK button and then reopen the file dialog. Trying to edit the standard file should still be refused with a message.